The font-type list setup loops over installed font families using a throwaway variable name, `temp`, which makes the filtering logic harder to read. The loop variable should get a descriptive name so the code states what it iterates over. Behavior must not change.

Right now the loop walks installedFontCollection.Families. It adds a family's Name to listFontType only when IsStyleAvailable reports true for Regular, Bold and Italic. Afterwards listFontType.Text is set to fontName. The loop variable is called `temp`, but it is a FontFamily, so "temp" hides what the three style checks are testing. Renaming it to `family` makes the condition read naturally.

This is a pure rename scoped to the foreach body. The only uses of the variable are the three IsStyleAvailable calls and the Items.Add(…Name) call, so those are all that need updating. The filter conditions, the order of additions and the final Text assignment stay as they are. Nothing outside the block refers to it, and no other file needs changing. If I wanted a check, it would confirm that the list still contains exactly the families that support all three styles, in the same order.